Several of the weapon tuning tables and helpers in the Weapons class are declared but never given values. The per-rank laser heat times, shark lifetimes, water tank times and star counts, the beam heat colours and spark names, the net's hoop and hang directions, and the accessor for the creature manager's live creature list all sit at their defaults. Any weapon that reads them fails or behaves wrongly: null arrays throw, zero vectors pose the net badly, and target gathering cannot reach the creature list. Every one of these needs a real value so the weapons work.

Right now Weapons declares LaserHeatSeconds, SharkLife, WaterTankSeconds, StarCount, HeatStops, BeamSparks, HotBeamSparks, NetHoop, NetHang and Wild as static readonly with no initializer. Unless something else assigns them, the arrays are null, the two vectors are Vector3.zero and the Wild field ref is null. The const tuning around them (LaserRange, GasRange, WaterRange, SharkSpeed and so on) is fine; only these reference-typed or struct statics were left bare. Any code that indexes LaserHeatSeconds by rank, reads SharkLife for a summoned shark, or calls Wild on the CreatureManager to fill _targets will throw a NullReferenceException the first time it runs.

The cause is simply that these need values that a const cannot hold: arrays, Colors, Vector3s and a Harmony FieldRef. I could fill them in a static constructor, but field initializers keep each value next to its declaration the same way the consts already are, and they run in declaration order before first use, which is all these need. Nothing here depends on runtime state, so there is no reason to defer it to Awake either; these are shared across every Weapons instance.

The values: the four-entry tables (laser heat 4.5, 5.5, 6.5 and 8 seconds, water tank 3.5, 4, 4.5 and 5.5, star count 3, 3, 4, 5, and SharkLife) probably line up with the weapon ranks, so they must stay exactly four long. SharkLife reuses the WaterRange and BubblePop consts for two of its entries; that is legal in an initializer since consts are compile-time values, and declaration order does not matter for them. HeatStops is five colours running from red through green and blue to violet and then white, one of them using BoomerangLeg as a channel value; BeamSparks has four names and HotBeamSparks five, matching the cool and hot beam looks. NetHoop is a plain offset and NetHang is normalized at load so it is a unit direction even though the literal is only near unit length.

For Wild I use AccessTools.FieldRefAccess against CreatureManager's "_aliveCreatures" list. That string is the fragile part: if the field name differs, Harmony throws when the field ref is built, and since this is a static initializer that would surface as a type initializer failure on Weapons as a whole, not just in targeting. I still need to check that the field exists under that name with type List<Creature>. The same pattern is used elsewhere for private game fields, such as _itemSlots in the vault window, so it fits the project's style.

Edge cases: code that indexes these tables by rank should not run past four entries; HeatStops and HotBeamSparks having five entries is probably intentional for the top heat band, but the lookups that blend across HeatStops should be checked against its length. Since the arrays are readonly references but not immutable, nothing should write into them at runtime; I will leave that as is but watch for it. The Wild list belongs to the game, so _targets should copy from it and never keep or change it.

A test should pin that each table is non-null with the expected length (four for the per-rank ones, five for HeatStops and HotBeamSparks, four for BeamSparks), that every entry is positive, that NetHang has length one, and that Wild returns a non-null list when called on a live CreatureManager. Reading any of these Weapons static fields in a test also proves the type initializer runs without throwing, which covers the field-name lookup.